The StringFormat local used when drawing the label text in this paint routine is named `cdr`, which says nothing about what it is. Rename it to a clear name so the drawing code is easier to read and maintain, without changing how anything is drawn.

The routine disposes the path and its brush, then builds a StringFormat with LineAlignment set to Center. It fills textRect with semi-transparent white (alpha 128), draws the text with a black brush at alpha 153 using that format, outlines the rectangle in gray, and disposes the format. The only problem is the local's name: `cdr` is unclear and does not say that it is a string format. I will call it `format`, a name that plainly describes the object.

This is a pure rename. The local is used in only four places, all within this block: the declaration, the LineAlignment setting, the DrawString call and the Dispose call. No other code refers to it. I could also wrap it in a using block to match the brushes, but that changes structure rather than naming, so I leave the explicit Dispose where it is. Nothing to test beyond the code still compiling and the label rendering the same.